When a game starts, the top bar still shows the league menu, coach, user and logo panels instead of game controls. Players cannot reach play, pause, timeouts or the referee from it, and the team names are not shown. Resizing the game screen can also trip over itself. The top bar should act as the game bar during a game.

Today the game screen's load fills its combo boxes, attaches to frmBackground as an MDI child and docks to fill, but it never touches frmTopBar. So the top bar keeps showing fraTopBarMenu, fraMain, fraMenu, fraUser and picDDSCBLogo, and fraGameBar stays hidden. I'll set labTeam0 and labTeam1 to the home and visitor school names through TeamList and PlayGame. Then I'll hide those panels and show fraGameBar. KillGame should switch it back, and I still need to confirm that it does.

The resize handler calls CenterGameScreen whenever mFormLoaded is True. Moving a docked form lays it out again and fires Resize while the first call is still running. I'll clear mFormLoaded around the call so the nested resize does nothing, then set it again. That uses the existing flag and avoids adding a new one. A test should check that the game bar appears with both names, that the other panels are hidden, and that a resize runs CenterGameScreen only once.